The positions screen KABPO113, opened from the KABPR111 menu, has no end-to-end test. Nothing checks that stages and positions typed into it, under an OZ mask set in KABOZ111 (two-digit stage, four-digit position), end up correctly in KABPOS when saved with F8. That includes the short text, quantity, unit, long text and the stage/position flag. Nothing checks either that a stage number longer than the mask allows is refused with a message. A regression in this core data-entry path would go unnoticed, so it needs coverage like the neighbouring screens have.

The neighbouring tests in this class already drive forms through the B03Tests helpers. Lauf queues steps with Dann, Offen finds an open form by name, Teil finds a control, and Abfrage runs SQL against CnnKAIBS. Each test ends by asserting on Meldungen and Fehler. For KABPO113 there is nothing yet. I want one test that walks the real user path and then reads KABPOS directly, so the check covers what is actually stored and not just what the form shows.

KABPO113 depends on the project's OZ mask, so the test first opens KABOZ111 from the main menu item tsm_KABOZ111. It sets OZ_S1_STELLEN to "2" and OZ_PO_STELLEN to "4" and presses F8. If that form is still open it gets closed, and then tsm_KABPO113 opens the positions screen. The project is B03T, selected through B03Tests.Aktuell. I delete its KABPOS rows for FIRMA 1 first, so reruns start clean and the ordering assertion is deterministic.

The screen reacts to leaving its number fields H_ST1, H_POS and H_IND, not to value changes. Setting Value alone won't load or create the record. The Leave handler only runs when focus really moves, which is unreliable in a headless test, so I call Control.OnLeave through reflection, using the non-public instance binding flags. A small lambda wraps that. I leave each field in order, stage, then position, then index, which is probably how the form expects a key to be built up.

The first entry types "123" into H_ST1 and leaves the field. Under a two-digit mask this should be refused, and the test asserts that some message contains "genau '2' Stellen". I only match on the fragment that the requirement implies. After that come five entries. There are stage rows 1 and 2 with an empty position and only a text. There are positions 1.10, 1.20 and 2.10 with a quantity set as a Decimal on LV_MENGE (for example "120,5" parsed with CDec), a unit in H_ME and a long text in H_LANG. Each entry needs two steps: first the keys are left so the form sets up the record, and only then are the texts filled and F8 pressed. The loop copies the array into a local before the lambdas capture it, so every step sees its own row.

For the check I read OZ, KZ_STUFE, TEXT, LV_MENGE, DIM and LANG ordered by OZ. OZ is a colon-separated composite, and I take the parts at index 4 (stage) and 5 (position), trimmed, joined with a dot. LV_MENGE is formatted with "0.##" so stages show "0" and positions show no trailing zeros. DIM and LANG are null-safe concatenated with "" and trimmed. The expected strings hold "T" for stages and "F" for positions. For stage rows, the empty unit and long text leave trailing spaces, so I trim the whole line before comparing. The number format depends on the German culture the other tests probably already run under.

The run ends with closing KABPO113 and starting at KABPR111 through l.Starte. Assert.Empty(l.Fehler) makes sure no exception was swallowed on the way. No production code changes should be needed. The test only uses the existing helpers and the Reflection import, which the file probably already has and which I'll confirm.